On OpenAccessLinqDataSource, the UpdateParameters and DeleteParameters declared on the control have no effect. An update or delete only sees the values the bound control sends. Declared parameters such as a fixed category or a session-derived value should be applied to update and delete, as they are in LinqDataSource.

Right now ExecuteDelete validates keys and oldValues, then goes straight into building the context data, and ExecuteUpdate does the same with keys, values and oldValues. Neither one reads DeleteParameters or UpdateParameters, so any parameter the page declares is silently dropped. The fix is to evaluate each collection with GetValues(_context, _owner) right after validation. For delete, the results merge into keys; for update, into values. An entry is added only when the dictionary does not already contain that key.

I keep the "only if missing" rule on purpose. A value the grid actually supplies should win over a declared default, which matches how the standard data sources behave. Edge cases: a parameter that evaluates to null still gets inserted, and the passed dictionaries are mutated in place. Tests should check that a declared update parameter changes the stored Product, and that a supplied value overrides a declared one. For delete, they should check that a key coming only from DeleteParameters still finds and removes the right row.